The updater's exit codes are scattered through the program as bare numbers: 0, 9, 10, 11, 129, 130 and 131. Nothing at the point of use says what each one means, so anyone reading the code or a calling script has to guess which outcome a code stands for. It is also easy to mistype one or reuse it by accident. I want every exit path to use one named set of codes, so each outcome is clear where it is returned. The numeric values callers see today must stay exactly the same, because existing tooling depends on them.

Right now the entry point sets `returnValue` to 9 when `AssemblyIsUpToDate` holds and to 129 from `WithNotParsed`. It returns 131 from the catch block after writing the exception to stderr. `UpdateAssembly` returns 130 when `context.Cancel` is set, 0 when no update is required, and 11 after it writes the assembly. `ShowDependencyGraph` returns 0. The configuration check returns 10 when an attribute passes `IsUpgradable` and 0 otherwise. Zero means "fine, nothing further" in several places, but each other number is a separate outcome with no name, and that is the whole problem.

I'll add a `ReturnValues` holder with int constants: `Success` (0), `UpToDate` (9), `ContainsUpdaterConfigurations` (10), `UpdatesApplied` (11), `InvalidCommandLine` (129), `OperationCancelled` (130) and `InternalError` (131). Since this is the only file changing, it goes in here. I'm choosing `const int` members on a static class over an enum on purpose. Every one of these methods returns `int`, and `Main` returns an int exit code. With an enum I'd need casts at every return site, or I'd have to change signatures all the way up to the process boundary. With int constants the signatures stay as they are, and the `(int)` cast on `returnValue` in `Main` can go. That cast is probably redundant already if `returnValue` is declared as an int, but I should check its declaration before dropping it.

The main thing to get right is keeping every numeric value identical. Build scripts or CI steps probably branch on 9, 10 and 11 specifically, so any renumbering would be a silent break. The three zeros all map to `Success`. They come from `ShowDependencyGraph`, from the "no update required" branch, and from "does not publish update configurations". That merges them under one name, but the number doesn't change, so callers see no difference. The 129–131 range stays as it is too.

A test should run each path and assert the raw exit number, not the constant. That way a later edit to a constant's value fails loudly. The paths are: up to date (9), configurations published (10), updates written (11), not published or nothing to do (0), bad command line (129), cancellation (130), and a thrown exception (131).